Some local variable and parameter names in the undo/redo operation classes are misleading. Examples are a parent block named `Drag2`, a destination position named `ToP` where `ToP` elsewhere means a parent object, and a dragged object named `ToDrag` or `im`. Rename them so each name says what it holds, with no change in behaviour.

In SlotToDelete's restore path, the component looked up from the parent object is called `Drag2`. That name sits right next to the real `Drag`, so it reads like a second dragged block when it is actually the parent whose `Empties[SlotIndex]` the block is reattached to. In SlotToFree, the constructor parameter `ToP` is a Vector2 free position. In InsertToSlot, though, `ToP` is the destination parent GameObject. Sharing one abbreviation across both meanings invites mistakes. I'll rename these to `Parent` and `ToPosition`. The same cleanup goes to the matching InsertToFree constructor, to `ToDrag` in InsertToSlot (which becomes `InsertDrag`), and to `im` in FreeMultiToDelete (which becomes `MultiDrag`).

These are pure renames of locals and parameters, so no field or public member changes. The constructors keep their parameter order and types, so callers probably need no edits unless they pass named arguments, which I still need to check. No behaviour changes, so existing tests should just keep passing. A quick do/undo run of each operation is enough to confirm nothing shifted.